In the line and discount calculations, a local variable named `kdvTutar` ("VAT amount") is used for values that are not VAT amounts. In the line total code it holds the VAT base, the subtotal plus any ÖTV/ÖİV amount added under mode 2. In both discount routines it holds the discount amount written to `iskontotutar`. This misleads anyone who reads or changes the tax logic, where a base and an amount are easy to mix up. I want each variable named for what it holds. Calculated values and behavior must stay exactly the same.

Right now the same name `kdvTutar` carries two different meanings. In the per-line tax block it starts as `aratoplam`. When `Ayar.otv_mod == 2` it picks up `otvTutar`, and when `Ayar.oiv_mod == 2` it picks up `oivTutar`. Then it is multiplied by `kdvOrani / 100`, and the rounded result goes into `stopajKdvs` and the `kdvtutar` column. That value is a base (matrah), not an amount. In the grid discount block and in the `iskontotablo` loop, `kdvTutar` is the difference between the VAT-stripped total and `aratoplam`, and it is stored in `iskontotutar`. That is a discount, not VAT. The comment next to the mode-2 rule already talks about "the VAT base" and says the rule must stay in step in three places. A variable whose name says "amount" works against that comment.

I rename the base variable to `kdvMatrah` and the two discount variables to `iskontoTutar`. This matches the Turkish vocabulary the file already uses, such as `otvTutar`, `oivTutar` and the column names. I keep the existing structure and do not pull the mode-2 rule into a helper. A helper would be the larger fix that the "keep three places in step" comment suggests, but this change is meant only to clarify names, and a refactor would widen what needs review. That can come later.

I need to check that none of the new names clash with another local in the same method scope. In C#, a name reused in a nested or sibling block that overlaps an enclosing declaration will not compile. The old `kdvTutar` appeared in several blocks, and `iskontoTutar` could collide with a nearby `iskontotutar` accumulator only if the case matched, which it does not. I also need to confirm that every later read of the old name in those blocks is updated, and nothing else refers to it.

Since behavior must not change, a test should pin the current outputs. With otv_mod and oiv_mod each set to 2 and to other values, the test should check the `kdvtutar` column and the line totals. It should also check the `iskontotutar` and `toplamfiyat` values in the grid path, and the `toplamtutar` and `iskontotutar` values and their running sums in the table path. The results should be identical before and after the rename.